The snippet loader takes a semicolon-separated list of folders. Today a single snippet file that is malformed XML stops the loading, so valid snippets in the other folders never appear in the editor. One bad file should be skipped and logged, and the snippets from every other folder should still load.

The snippet walk in the shared folder code wraps each file's processing in a try block, but it only catches UnauthorizedAccessException. When a snippet file fails to parse, the exception is of another kind. It passes through that handler and aborts the walk, so the later folders in the list are never read. The fix is to widen that catch to Exception, keep logging through Logger.StaticLogError, and add a comment saying that unreadable or unparsable files are skipped and the walk continues. I could list XmlException and IOException one by one instead, but any failure on one file should skip only that file, and the broad catch is the honest expression of that.

For the test, I create two temp folders. The first holds a truncated snippet file and the second holds a valid one. I call PSSyntaxEditorSnippetProvider.CreateSnippetFolder with the bad folder first, joined to the good one by a semicolon, then delete both folders. The test asserts that exactly one CodeSnippet loads and that its title is "hello". Putting the bad folder first is what checks that the walk goes past the failure.